Scene loading from asset bundles leaves the scene's bundle loaded after the scene is in, because the release after loading targets the scene name instead of the bundle. The manager also never reports itself ready once startup, including shader warmup, has finished. The scene-loading entry point and progress reporting must match the reworked loader API the callers now use, as `LoadSceneAsset` and `ReportProgress`.

Today the load routine waits a frame after the scene loads and then calls `ReleaseScene(sceneName)`. `ReleaseScene` passes its argument through `PathUtility.FormatPath(...ToLower(), true)` into `UnloadBundle`. Its parameter is `sceneFileFullName`, and what it builds is a bundle key, so a bare scene name probably never matches a loaded bundle and nothing gets unloaded. Passing `bundlePath` instead, the same value the routine loaded from, is the direct fix. I'd rather do that than make `ReleaseScene` map scene names to bundles. Separately, the init coroutine ends at `WarmupShaders` without setting `isReady`, so anything polling readiness likely waits forever. I'll set it only after warmup returns, so readiness never comes early.

The loader interface is being reworked around events, and the loader's progress method is now `ReportProgress`. Both progress paths need to call it: the early `parcent == 0` jump to `fStart + fLength`, and the per-frame increments. `LoadSceneFromBundle` becomes `LoadSceneAsset`, and every caller of it still needs a look. Tests should check three things: the scene bundle is unloaded after load, `isReady` flips only after warmup, and progress reaches `fStart + fLength`.